The game scoring code and several other scripts carry leftover clutter: casts that do nothing, locals that are never read, and temporary copies made only for closures. This adds compiler and IDE warnings and makes the code harder to read. The code should be tidied without changing any behaviour.

In Game, one computed property divides a float-cast numerator by a denominator that is also cast to float. That is the count of active Hazards times two. SafetyCulture divides a float-cast Player.EmployeeEngagement by a float-cast Config.EnergyBonusThreshold. Once the numerator is a float, C# promotes the integer denominator anyway, so the second cast does nothing. Dropping it keeps floating-point division. I'll keep the numerator casts: removing those would turn the expression into integer division and truncate the ratio to zero or one. One edge case stays the same: with no active hazards the denominator is zero, and float division still yields NaN or infinity as before.

The same cleanup covers the related scripts. In Minigame the redundant int cast goes. In ActionPopup the unused riskRating array and the unused tick-timing locals go. In CameraControl the unused Task variables go, and the Task is still constructed. Where a closure only copied a local such as toggle or allowContinue, the copy goes. A test should confirm both ratios return the same fractional values as before.